The daily stock report and the KPI sales query have no data access behind them. The report layer cannot page the stock of a given day, total it, list one product's sizes or export the day's stock. The sales query cannot page or export sales for a date range, either per warehouse or collected per product, and it cannot fill the detail worksheets (raw lines, by warehouse, by product, by day, purchase in transit, transfers, reserved quantity). Both screens need to read from the daily storage and sales tables again, with the totals the screens display.

This report data class currently has only the monthly queries, such as the returns listing filtered with make_date and an interval of one month. Nothing reads StorageDaily or SalesDaily. The report business classes, probably ReportStorage and SalesQuery, still need a way to page, total and export that data. The business file also pulls in a configuration namespace that it no longer needs once everything goes through this class and SqlHelper, so I will drop that using.

For the stock report, every query filters on the same things: the day is required, the product code matches as a prefix, and the warehouse is optional. I will build that where-clause and its parameter array once and share them between the paged list, the totals, the per-product size listing and the Excel export. That keeps the four queries from drifting apart. The parameter array always carries all three values, even when a filter is left out. I still need to check that SqlHelper and the driver accept parameters that go unused. The date goes in as dateNo.Date so that any time part cannot move the match.

The paged list uses SqlHelper.Paging with a stable order of HouseCode, ProductCode and Size. The totals come from one aggregate query. The count of distinct products gives the variety count, and each quantity column is wrapped in coalesce so that an empty day gives zeros, not nulls. ExecuteDataTable returns a table that already belongs to a DataSet, so I have to detach it before I add it to the paged set as "Sum". The screen reads SumType and Storage from it. For the per-product listing, the out value named sumType actually holds the sum of Storage across the rows. The name is unclear, but I keep the signature the callers expect. The export aliases each column to its Chinese header.

For sales, I keep the date range as string parameters and cast them to date in SQL. The optional condition is raw SQL text from the caller, wrapped in parentheses, and the range is inclusive through between. When isCollect is 1, the rows group by ProductCode only and the warehouse shows as an empty string. Otherwise they group by HouseCode and ProductCode. I reuse the grouped query as a derived table for Paging, ordered by sales quantity descending, then warehouse, then product code. I do not write a separate count query for it. The five totals come from the ungrouped table, so they do not depend on the grouping. The worksheets take a Hashtable with BeginDate, EndDate and an optional HouseCode. The dates are parsed and reformatted as yyyy-MM-dd. Each worksheet is a different field list with an optional nonzero filter and group-by. With no group-by, rows are ordered by DateNo, HouseCode and ProductCode.

A test should use a unique day and insert a few rows. For stock, paging BJ with page size 2 should put S2 first on page 2, with 3 records over 2 pages, 2 varieties, 23 in stock, and the Purchase total coming back as a long. Listing S1 across all warehouses should give 3 rows totalling 17, and the SH export should give a single row.

For sales across two days, grouping per warehouse should give BJ then SH on the first page, with 8 sold first and 3 records. The totals should be 3 reserved, 13 sold, 10 in transit, 2 transferred and 2 products. The worksheets should also be loaded by the test.